The test that checks the middle car is the one chosen is flaky. It starts the game straight at "m2" and relies on whatever stage mode an earlier test left behind. It should set that state itself so it passes regardless of test order.

TheCarInTheMiddleIsTheOneChosen opens a Game at "m2" and clicks eligeCar.MoverI right away. The car picker probably behaves differently depending on the stage mode, which is set from the start menu. Because the test skips the menu, the mode is probably whatever a previous test in the same process left in shared state. That makes the assertion that cocheD is shown, and the later expectation that eligeCar.coche is "delta", depend on run order.

I could reset that shared state in test setup. But I would rather follow the real path a player takes: open "m1", click MENUINICIO.Etapa to choose stage mode, then continue into eligeCar. That keeps the test honest about how the mode is set. I still need to confirm that clicking Etapa really leads to the car chooser without an extra step in between. I'll update the comment so the reason for the menu click stays clear. The assertions stay the same: the middle car at index 0 is chosen, and MoverD leads back to it.